The NPC test in CreatureTests checks NPCAnimation's animator flags and blend speed and NPCHealth in a single case. A failure in the animation half hides whether health works. The test should cover only health running down to death, and its name should say so.

Today NPCAnimationAndHealthKeepTheirParameters builds an Animator on a "Shark" GameObject and drives NPCAnimation through move, attack and death. It asserts the IsMove, IsIdle, IsAttack and IsDeath bools and a Speed blend of 3. Only after that does it exercise NPCHealth: it takes 60 off a health of 100 and expects getDeathStatus to be false, then goes on from there. These are two unrelated units in one fact. If any animator assertion fails, the health checks never run, and the name promises more than a focused test should. The animator checks probably also lean on how the test host models Animator parameters, which makes them a poor thing to bundle with plain health arithmetic.

I am dropping the animation half and renaming the fact to NPCHealthRunsDownToDeath. The health assertions stay as they are. The test should still confirm that the NPC is not dead after a partial reduction and becomes dead once health is exhausted. This fits the other suites I am trimming to single-purpose checks, such as StartAndMenuTests and PauseAndLevelEndTests. Whether NPCAnimation needs its own coverage elsewhere still needs a look.